The dead-load base reaction in a linear static run leaves out loads it should carry. A masonry wall's weight never reaches the beam it stands on. The bottom and top restraints set on a stair are not applied, so its weight is not carried to its ends as configured. A model with beams, a wall with a door, roof sheeting and a stair therefore reports too small a DEAD total. It should report the full weight of everything. Running the analysis a second time must give the same total, not a growing one.

Today `Wall2PH.AssingLoadsToOther` simply returns, so a wall contributes nothing to the analysis model. On the stair side, the finite element build restrains frame ends from `Start_Restrain` and `End_Restrain`. Nothing there reads the stair's `BottomRestraint` or `TopRestraint`. `AddFrame` only collects loads from `Structure.GetLoadsOfObject(frame)`. So even if a wall put a load into a frame's own `Loads`, it would probably be dropped. These three gaps together explain why the base reaction misses the wall and why the stair does not rest where its panels say it does.

For the wall, I want its weight worked out from `WallUnitWeight`, its thickness and its outline less its openings. That weight goes as a line load in the first dead case onto the members lying along its foot, each member taking the stretch of the wall line above it. The existing `GetLoadValue` already interpolates between a start and an end intensity from a `LineLineData`, so I reuse it rather than write new interpolation. The load lives in the frame's own `Loads`, so `AddFrame` has to add `frame.Loads.Loads` to what it gathers.

Keeping the load on the frame brings a repeat problem. If the walls add their loads on every build, a second solve doubles them. So before the walls recreate their elements, the build clears each frame's own loads and then lets every wall hand its weight on afresh. That is why the test solves twice and expects the same number both times. For the stair, I restrain the start of each bottom landing and the end of each top landing. Where a stair has no landings, I fall back to its beams. This matches how a user reads "bottom" and "top" on the stair panel.

Edge cases for the wall are members only partly under the wall line, and members that run across it rather than along it. I handle them by requiring both ends within half the thickness and at the same height, and by skipping members whose projected ends coincide. The overlap is clamped to 0..1 and skipped if empty. A wall with no dead case does nothing.

In the test helper, `Solve` currently sums the third reaction component over every node. I switch it to the vertical total the report's reaction table gives over the held nodes. That is the figure a user actually reads, and it keeps the test honest about what the report shows. The new usings bring in the CAD line entity, the converter and the user macro types the test drives.

The test builds the model the way the window does. It converts five CAD lines to beams and fixes their ends. It then adds a wall along the first line with a door, sheeting on the square, and a stair whose bottom and top panels tick Dx, Dy and Dz. I set `MultiValueProperty.setasync` to false so those ticks take effect before solving. The assertion pins DEAD at 56215 N on two successive solves, the total the test's comment builds from the beams, wall, sheeting and stair weights. That covers the wall load, the stair restraints and the reset between runs at once.